In the window check for elements flagged `IsWindow4108`, the edge test carries a flag named `isPointInside` that suggests an early exit but never changes. This misleads readers about how the loop ends. Please tidy it up without changing which points count as lying on an edge.

When `superElement.SuperProps.IsWindow4108` is true, the code declares `isPointInside` as false. It then loops over every contour of every `Poly2Ex` in `area.ip`. The inner loop walks consecutive point pairs, using `i2 = (i + 1) % poly2.Points.Count`, to check whether a point lies on an edge. That loop's condition also requires `isPointInside == false`. Taking the variable out entirely only compiles if nothing assigns it, so it is always false. The extra condition therefore never ends the loop early. It only suggests an early exit that does not happen.

I am deleting the declaration and dropping the clause from the loop condition. I am not wiring the flag up to actually break out. That would be a behaviour change, and it would need a separate look at what happens after a hit. With the cleanup, the loop still runs over every point index, exactly as before. A regression test should check that the result is unchanged for a point on an edge, a point strictly inside, and a point outside a window contour.